The checkpoint trigger script decides how to behave by comparing the current level against bare numbers. A 2 means race and a 3 means timed race. Nothing in the script says what those numbers stand for. The rest of the game is moving to named game modes for the current level, so these comparisons need to use the named race and timed-race modes. Checkpoint behaviour must stay the same, and the intent should be readable at a glance.

PlayerCheck uses the current level in two places. In Start, it subscribes SetDefaultColor to TimedRaceManager's ClearHoops event when the level is 3. In the trigger handler, it branches on 2 for race and 3 for timed race. On the last checkpoint (NextCheck is null), race calls RaceManager.FinishRace, and timed race swaps the parent's material to TorComplete and plays the completion sound. On any other checkpoint, race advances RaceManager's currentPlayerCheck, bumps the check count and toggles which checkpoint object is active. Timed race hands activation to NextCheck and updates TimedRaceManager.currentCheck.

The reason for the change is that LevelManager.CurrentLevel is being compared against VehicleManager.GameModes values elsewhere. LevelManager's switch now uses FreeFlight, Football, Race and TimedRace. AIMain does the same, and its old case 2 carried a misleading "Platformer" comment. Leaving integer literals here would probably stop compiling if CurrentLevel is now the enum type. At best it would keep the magic numbers that made that comment go stale. A local constant or a cast would only hide the mapping again, so I'll compare directly against GameModes.Race and GameModes.TimedRace.

The mapping must match what the numbers meant: Race for 2 and TimedRace for 3. LevelManager's old "case 2" race branch and "case 3" timed-race branch confirm this. The conditions keep the same extra checks on activated and the "Player" tag, so only the level test changes. Any other literal comparisons on CurrentLevel in the project still need a look. A test should cover both modes. In race, passing checkpoints should advance the count, and the final one should finish the race. In timed race, only activated hoops should progress, and ClearHoops should still reset colours.